This file carries using directives for namespaces it never uses: attendance entity and report namespaces, plus device-group, offline-transaction and user-device DAL namespaces. The project is being trimmed down, and these leftovers either keep it from compiling or tie it to unrelated parts. The file should keep only the imports it actually needs.

At the top of this file, the imports include PacketParser.Attendance.DbEntity, PacketParser.Attendance.Reports, TimeAttendanceDAL.Dal.DGroup, TimeAttendanceDAL.Dal.Ofline_Transaction and TimeAttendanceDAL.Dal.TAUserDevice. Other files in the same cleanup drop similar unused or unresolvable namespaces. Person is also being consolidated into partial pieces. So these five directives probably point at namespaces that are gone or no longer reachable. I still need to confirm that nothing in this file's body uses a type from them. I plan to drop exactly those five and leave the rest alone: Newtonsoft.Json, PacketParser, PacketParser.Entities, SmartAssembly.Attributes, the System namespaces, TimeAttendanceDAL.Dal.User, TimeAttendanceDAL.Settings and TimeAttendanceDevices.

I'd rather do that than add stub namespaces or fully qualify types. Stubs would keep dead dependencies alive, and qualifying types only makes sense if something in the file really uses them. No behaviour changes here. The real check is that the project builds with no missing-type errors in this file. Any type that turns out to still be needed should be imported individually, not by bringing the whole namespace back.